In the home menu button handler, the PlayGame, Level1, Level2 and restart cases each read the saved "car" index into a local whose name suggests something else, such as a play flag, a level, or a restart switch. That misleads anyone reading the scene-selection logic. I want names that make clear each value is the chosen car, matching the same cleanup in the sibling button script. Behaviour, scene choice and sounds must stay exactly as they are.

Each of these switch cases calls PlayerPrefs.GetInt("car", 0) and branches on 0 or 1. PlayGame and Level1 load "PoliceCar" or "RacerCar", and Level2 loads "PoliceCity" or "SnowMountain". The restart case reloads Application.loadedLevel for either value, after it has already called playSound(). Any other value loads nothing. The locals are called playGame, level1Play, level2Play and restart. None of them says what is stored, which is the car index. I'm renaming them to car, car1, car2 and car3. They need separate names because locals declared in C# switch sections share the scope of the whole switch block, so reusing "car" in every case would not compile.

I considered reading the preference once before the switch. That would move the read into every button path, including ones that never use it, so it is more than a rename. I'm keeping this purely cosmetic. The duplicated handler in ButtonPlay gets the identical rename so the two files stay in step. No logic changes.

A test should pin the mapping. For PlayGame and Level1, 0 maps to PoliceCar and 1 to RacerCar. For Level2, 0 maps to PoliceCity and 1 to SnowMountain. Restart reloads the current level for 0 or 1. An unset key behaves as 0, and a value like 2 loads nothing and plays no sound in the three level cases. The project should also still compile cleanly.